The view service's PLC data handling does not compile against the current presenter contracts. Commands come back from presenters as undoable commands, and the traverse-mode and execution-status types live under other names. The view service needs to build again so PLC data can be saved and validated.

In SavePLCData the local that holds the presenter command is declared as Contracts.Presenter.Command. That does not match what the presenters hand out. The test doubles for the presenters return IUndoableCommand from GetCommand, and they answer Execute(view, parameters, false) with an ICommandResult that has an ExecutionState. So I retype the local as IUndoableCommand rather than casting at each GetCommand call. The code further down in this method probably uses Execute and the result's state, and that needs a check.

The file also refers to TraverseType and ExecutionState. The contracts name these TraverseMode under Presenter.Adapters and ExecutionStatus under Presenter. I add using aliases instead of renaming every use, the same way this file already aliases TrackType and DataModel. A views file gets the same TraverseType alias. The new ViewServiceTests should check three things. ValidatePLCData runs CreateMeasureSystem, SetMaxAllowedSegments, LoadPLCData and ModifySettings with the expected parameters. A slave axis with no unit or range becomes degrees over 0..360. A failing command makes the check fail.